The login view model imports several namespaces it no longer needs, some of which probably no longer contain anything it uses now that shared singletons are gathered under one namespace. It should build cleanly and depend only on what it actually uses.

The login view model currently imports TellaRa.Resources, TellaRa.Services.Singleton.OAuth, TellaRa.Services.Singleton.DarkMode, TellaRa.ViewModels.Challenges.ChallengeComponents and TellaRa.ViewModels.MessageModule.UsageStatusBox. Helpers such as the sign-in trail (AuthenticationState) and the permission and file singletons now sit directly in TellaRa.Services.Singleton, which this file already imports. The sub-namespace directives are therefore probably dead. If a namespace no longer exists, its directive is a compile error rather than just a warning. If the old and new places both define the same type name, references become ambiguous. I still need to check in the project whether those namespaces survive at all.

The fix is to delete the stale directives, not to keep them or fully qualify every type. The remaining TellaRa.Services.Singleton import already resolves what the login code calls. I need to confirm that nothing in this file still reaches into Resources, the challenge components, the usage status box or dark mode. The check is a clean build, plus a sign-in attempt whose trail still reaches the log.